The firewall history record view model no longer builds against the current event-result enum: its blocked member and namespace have changed. Blocked firewall events must still show as blocked in the history list, because users rely on that to see what the firewall stopped.

The constructor casts the incoming action to EventResult and derives IsBlocked once by comparing it with EventResult.Blocked. Every property has a private setter, so this value never changes later. The enum's blocked member is now called Block, and the sibling WebFilterRecordViewModel is being moved to the same name. The file also imports ZENVIVIO.Consumer.Schemas.WebEvent. It probably supplied the old EventResult, or would make the name ambiguous next to DataModel.Controllers.Firewall. Dropping that import lets EventResult resolve only through the firewall controllers namespace. I prefer that over adding an alias. I still need to check that nothing else in the file uses the WebEvent namespace.

The cast from the raw action value only works if the numeric value of Block matches what the event source reports for a blocked action. I should confirm that before relying on the rename. A test should build a record with the blocked action code and expect IsBlocked to be true. It should check that any other action gives false. It should also check that ApplicationName still reduces a full path to just the file name.